The UnionPay QR payment reply handling is fragile and incomplete. A reply with too few pipe-separated fields crashes the parser. When a failed payment is re-queried, only the response code is taken, and it comes from the wrong position. Card number, batch and references stay stale from the failed reply. Successful transactions of type "M" also skip the card-number normalisation that types C, D and R get.

The reply should be parsed robustly, and the query result should fully replace the failed reply's fields.

Right now the QR reply is split on '|' directly into ss1, and the comment already admits that a reply with fewer than 9 or 10 fields throws. In the query branch after a failed reply, pcRespCode comes from tmp.Substring(0, 2). That reads the first two characters, while the QR reply puts the response code at split index 1 because of its extra leading field. So the code is probably looking at the wrong spot, and it also throws on a reply shorter than 2 characters. pcCardNo, pcBatchNo, pcRetRef and pcVoidRefNo are never refreshed, so a success on the query still reports the failed reply's data.

I'll pad tmp with ten extra pipes before splitting. Indices up to 9 then always exist, and missing fields read as empty strings instead of throwing. This avoids adding length checks around each index. I'll parse the query reply with the same padded split and the same indices (1, 3, 4, 5, 9), so it overwrites every field. That assumes the query reply has the same layout as the QR reply, which I should confirm against the protocol.

I'll also add "M" to the C/D/R condition. Its empty card number then becomes twenty 9s, and long numbers get cut to 19 characters.

Tests should cover three things. A short or empty reply must not throw and must give an empty response code. A successful query must replace the card and reference fields. A type-M success must get the normalised card number.